The JSON node classes in BrataLix.LanmeBex use cryptic local and parameter names such as dct, mje, mjsd and mjd. Related code elsewhere has the same problem: test2, a list field named just L, and a trailing-underscore finalDict_. These names say nothing about what they hold. That makes the indexer and conversion operators harder to read and review than they need to be. I'd like these names replaced with descriptive ones so the code explains itself. Behaviour, messages and public signatures (apart from parameter names) must stay exactly as they are.

In this file the string indexer on DalleMexJson casts this to DalleMexJsonDict into a local called dct. If that cast works, the getter returns dct[key] and the setter assigns dct[key] = value. Otherwise the getter throws a FormatException about expecting a dictionary. The implicit conversions to double, string and bool take a parameter named mje. Each casts it into a local that is always called mjsd, even when the target is a string or bool node. Each returns Value or throws a FormatException naming the expected type. DalleMexJsonDouble also has its own implicit double operator whose parameter is mjd. Reusing mjsd for three unrelated types is the clearest sign that the names were never meant to carry meaning.

I'll rename the parameters to node and the locals to dict, doubleNode, stringNode and boolNode. Those names match the type being tested. Every cast, null check, return value and exception message stays the same, so behaviour cannot change. I'm keeping the as-plus-null-check pattern instead of switching to pattern matching. Changing the pattern would go beyond a rename, and it might depend on what language version the project targets, which I'd have to check. Renaming operator parameters doesn't affect callers, because operators can't be called with named arguments.

The same cleanup covers nearby code. In the list type, the backing field L becomes Items, and every use in the indexer, Add, Contains, CopyTo, IndexOf, Insert, Remove, Count, IsReadOnly, Clear, GetEnumerator and RemoveAt has to follow. The serializer's loop variable kvp becomes item, since it isn't a key-value pair there. Both serializers rename test2 to itemJson. In the command that copies layouts to the clipboard, finalDict_ becomes finalDict. A missed reference would show up as a compile error, so a build will catch it. Existing tests should pass without edits. Any round-trip or conversion tests, such as a wrong-type conversion still throwing FormatException, are worth running to confirm nothing moved.